Deserializing XML-RPC responses into typed objects loses data. When a struct member is written compactly, with `<value>` directly after `</name>` and no whitespace between them, that member is silently dropped. Properties typed as a concrete collection such as `List<T>` are not bound correctly either. Responses from real servers are often compact, so both cases need to bind reliably.

When reading a struct, the member loop takes the name with `ReadElementContentAsString`. That call already moves the reader onto the node after `</name>`. If that node is the `<value>` element, the loop's next `Read` steps past it, so the `value` branch never runs and `entries` never gets the member. Indented XML hides this because a whitespace node sits in between. Right after reading the name, I check whether the reader is on a `value` element and, if so, call `ReadValue` at once and store the result under `memberName`. The existing `value` branch stays in place for the indented case.

For collection properties, the binder creates and looks up `Add` on `collectionType`. That is probably a type the property's type implements, such as an interface, rather than something that can be instantiated as the property's own type. I create `PropertyInfo.PropertyType` instead and resolve `Add` on it, so the instance assigned to the property matches its declared type. Array properties probably take another path, which I should check. A test should bind a compact response holding scalars, a string array with an empty `<value/>`, and a `List<Line>` of structs.